The server channel view model no longer builds against the current CommandManager. The named arguments it passes to CreateAsyncCommand no longer exist. It needs to compile again and keep the same behaviour: the Update button label and a click-again-to-confirm prompt before region and channel are applied.

ServerChannelViewodel builds SetRegionAndChannelCommand with named arguments: action, logCommand, nativeCommand and confirmationMessage. CreateAsyncCommand now names these parameters execute, hasConfirmationDialog, buttontext and confirmation, so the call fails to compile. Other callers break for the same reason, such as the unregister command in ServerRegistrationViewmodel, GetDescription's defaultValue and SetNetworkConfigAsync. Those need matching edits, and any callers I have not yet found still need a look.

I could switch to positional arguments, as RegisterCommand does. But the button text and the confirmation text are both strings, and swapping them would still compile, so I keep named arguments and map each one across. The old logCommand: true becomes hasConfirmationDialog: true. The canExecute and errorHandler arguments and the AwaitingConfirmation handler stay as they are. A test should check three things: the first click only arms the command and shows the confirmation resource, the second click runs SetRegionAndChannel, and the button shows the ServerChannel_Command_Update string.